Some local names in the city starter code are unclear or misleading. The path-stamping loop counts its interpolated samples in a variable called `steps2`, as if it were a second stepping count. The helper inside `FinishAt` is called `Old`, although it returns a normalised ellipse distance. Anyone reading or tuning the finish areas has to open the helper to understand checks like `Old(...) < 1f`. These names should say what the values are. Behaviour, output and the generated city must stay exactly the same.

In the path stamping code, the quadratic curve point `now` is compared with `last`. The distance is divided by 2 and truncated, then 1 is added, and that count drives a Lerp loop from j = 0 through the count inclusive. Each lerped point stamps a 2×2 block of cells. The count is one less than the number of interpolation samples, so `samples` fits better than `steps2`. The "2" reads like a second stepping pass, but it only comes from the spacing. I keep the arithmetic, the inclusive bound and the float division unchanged so the stamped cells stay identical.

In `FinishAt`, the local function `Old` computes ((u−cu)/ru)² + ((v−cv)/rv)². Its comment already calls that the normalised ellipse distance, where below 1 means inside. I rename it `EllipseDistance` and reword the comment so it no longer starts by naming the function. The worked example of 75/150 squared giving .25 stays. The three call sites change with it. Order matters here: the quarter finish is checked first, then the bay skyline Paved ellipse, the Park ellipse, the second Paved ellipse, and then the two rectangular Garden boxes. I leave that ordering and every constant as they are.

This is a rename of locals only. I could extract the helper to a static method, but it captures `u` and `v`, so keeping it local avoids touching signatures. Both names are local to their methods, so nothing outside this file depends on them. The same naming cleanup is happening in other files, for example `wander`→`angle` and `nView`→`normal`. No new test is needed. An existing generation test, or a snapshot of finishes and stamped path cells for a fixed seed, should come out unchanged, which confirms the change has no effect on behaviour.